The MapPoint map class exposes methods such as ExportForPocketStreets, but none of the map's COM events. .NET callers cannot subscribe to view changes, redraws, route calculation or optimization, data set and data map changes, selection changes, clicks, double-clicks, or mouse down, move and up. I want these events exposed on the class, using the existing _MapEvents handler delegates, so managed code can react to what the map does.

Right now the class is a list of extern DispId-tagged methods that end with ExportForPocketStreets and declare no events. The _MapEvents source interface and the _MapEvents_*EventHandler delegates already exist. So the wiring is missing, not the types. I am adding a _MapEvents_Event interface that carries ComEventInterface, pointing at _MapEvents and at _MapEvents_EventProvider. When a handler is added, the runtime builds that provider over the connection point. The class itself only needs matching event declarations. I declare them public virtual extern, like the existing extern methods, with one per delegate and the same names as the interface members: AfterViewChange through MouseUp. The class should probably implement _MapEvents_Event so the runtime routes add and remove through the provider. I still need to check that part of the class declaration.

The provider needs explicit interface implementations that forward to its add_ and remove_ methods, because C# won't let those methods implement the interface. It also needs a Finalize cleanup that unadvises every remaining sink under the same lock and releases the connection point. On the source interface, BeforeClick and BeforeDblClick take ref bool Cancel, while the delegates keep out bool. The sink helper has to bridge that difference. I need to verify that it passes the handler's Cancel value back. A test should subscribe to each event and confirm it fires. It should check that setting Cancel in BeforeClick suppresses the click, and that removing the last handler unadvises the sink.